The Excel service client proxy ignores the binding it is set up with. Its calls (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, ExcelToCsv and CSVToExcel) go out with only the service URL, method name, return type and parameters. The remote call then probably uses a default binding rather than the configured one. That breaks deployments that need a non-default transport, security mode or message size, for example large workbook transfers. Every operation on this proxy should honour the configured binding, the same way the other generated service proxies across the solution are expected to.

Each operation on this proxy builds its own TorveNor.Net.WCFCallInfo and fills in ServiceUrl from theUrl. It then sets MethodName to the remote operation's name as a string and sets ReturnType (SessionUserContext, PasswordCredentialsUserContext, GuestUserContext, string, byte[]). Finally it assembles a WCFCallParameterInfo list. Nothing in that setup carries a binding. Whatever channel the call helper opens is therefore probably built from some default and not from the binding the proxy was configured with.

The cause is simply that the per-call description is incomplete. The URL reaches the call because each method copies it in, and the binding needs the same treatment. The proxy refers to the binding as theBinding, next to theUrl. I still need to confirm how and where that value is populated for this class.

I could try to inject the binding once, inside the shared call helper or through some global setting. But the code's own pattern is that every method fills in a fresh WCFCallInfo with everything the call needs, and a global would be wrong when two proxies target services with different bindings. So I set callInfo.Binding = theBinding in each of the five methods, right after ServiceUrl. That keeps the generated shape uniform, and the set of lines matches what the PopularEntities, Report designer and Flow debugging proxies get. Those files follow the same pattern, and I expect the remaining proxies, and probably the template that generates them, need the identical one-line addition.

On edge cases, if theBinding is null, the behaviour depends on how WCFCallInfo and the helper treat a missing binding. If they fall back to the previous default, existing callers that never set a binding keep working. That is worth checking before relying on it. ExcelToCsv and CSVToExcel move file contents, so message-size quotas on the binding matter most there. Those two are the likeliest to fail visibly while the binding is ignored. Method names, return types and parameter lists stay exactly as they are, since only the transport choice changes.

A test should intercept the WCFCallInfo passed to the call helper for each of the five operations. It should assert that Binding is the same instance the proxy was configured with. It should also check that ServiceUrl, MethodName and ReturnType still match their current values, so the binding is not silently dropped from any single method again.